The scripted "click" command still fires a tactic card slot's click handler when the slot is not enabled. In the real game a disabled slot lies under its disabled cover, which takes the tap. Clicks on such slots should be refused as disabled, like clicks on disabled buttons, so a test can prove the dearest card is played only once per turn.

Today Click finds the n-th active component of the named type and calls the requested public method. It refuses only when the component has a UIButton whose isEnabled is false. A TacticCardBtnSlot probably has no such disabled UIButton; its state seems to be carried by its own IsEnable property. So after the dearest card is played, a further click still reaches OnClickCardSlot, and the harness acts differently from a player, who would be tapping the cover.

I don't want a special case for one type name. Instead I'll look up an "IsEnable" property by reflection and give the same "is disabled" reply when it reads false. That covers any slot-like component that exposes that property. It assumes the property is a bool; that needs a look for any other type that has the name. The doc comment should also mention card slots. In the match test, I'll build the slot click string once, run "wait 1" and then click the slot twice as before. A third click should return exactly "TacticCardBtnSlot is disabled\n". The test's name should say the card can be played only once.